Constructing an XMLDeposito with one CCXBRL and then another with a different CCXBRL makes the first instance write the second filing's data: its Cabecera (CIF, RazonSocial and the rest) and its deposit keys come from whichever CCXBRL was set last. Calling XMLDeposito.CalculateCodigosPreimpresos, which XMLficheroD2 does while saving, has the same effect. XMLficheroD2 shares the same flaw. Each writer should always write the filing it was constructed with, whatever else is created or calculated in between, so that generating several deposit files in one process cannot mix companies.

Today XMLDeposito keeps its CCXBRL in a private static field, _ccxbrl. The constructor assigns it. The static CalculateCodigosPreimpresos also repoints it, as its own summary admits. Every writing path reads from that field: CreateCabecera takes the current Ejercicio and looks up "01010" and "01020" in DatosPortada, then writes TipoCuestionario, IdiomaCuestionario, MemoriaNormalizada and Ejercicio from DatosCabecera. The key writers pass it to CCXBRL.GetCSharpBOEObject and loop over DatosDeposito. Because the field is static, the data an instance writes is decided by the last constructor or calculation call, not by the instance itself.

The cleanest fix would be to make _ccxbrl an instance field, as I am doing in XMLficheroD2. Here that does not work directly, because CalculateCodigosPreimpresos is public and static and its helpers read _ccxbrl. Making it non-static would mean changing its signature and threading the CCXBRL through every helper, and XMLficheroD2 and any other callers would need to change with it. So I will split the roles instead. The static _ccxbrl stays as the CCXBRL that CalculateCodigosPreimpresos and its helpers work on. A new instance field, _ccxbrlFichero, is set only by the constructor, and every writing path reads from it. That covers CreateCabecera, both places that build the ICSharpBOE object, the loop that writes every DatosDeposito entry, and the loop that writes the preimpresos present by IndexOf. The constructor no longer touches the static field at all.

With that split, the comments need updating. The static field's summary should describe it only as the CCXBRL the calculation reads. CalculateCodigosPreimpresos' summary should drop the sentence about repointing what all instances write from, since instances no longer read it. In XMLficheroD2 the field becomes an instance field, and the comment before XMLDeposito.CalculateCodigosPreimpresos(_ccxbrl) loses its note about repointing XMLDeposito's static, because that no longer affects any writer.

The ordering concern is the main edge case. XMLficheroD2 calls CalculateCodigosPreimpresos on its own CCXBRL before its deposit loop, so that 8081010 and 8081997 exist. That call mutates the CCXBRL passed in, not the writer's state, so an XMLDeposito built earlier for another filing keeps writing its own data. If someone calls CalculateCodigosPreimpresos on a CCXBRL and then saves an XMLDeposito built on that same object, the calculated codes are probably visible, since it is the same object. The write behaviour itself stays as it is. Cover keys are written only when GetValue returns a non-empty string. Deposit entries are written unfiltered, with Convert.ToString turning a null Valor into an empty string.

Other code might still rely on the constructor setting the static before calling CalculateCodigosPreimpresos's helpers indirectly. That needs a look, though the public static entry point takes its CCXBRL explicitly, so it probably does not.

A test should build two filings with different CIFs, such as "B12345678" and "A87654321". It should construct the first XMLDeposito, construct a second one on another path with the other filing, and only then call Save2D on the first. It then asserts that the Cabecera CIF is still "B12345678" and that the written codes are the first filing's. The same pattern applies to XMLficheroD2: construct one, construct another with the other filing, then Save the first. That test should check that its codes start with the expected four, that it contains "8081997", and that its own note value survives.